The Elements page's tests do not cover two things users depend on. Clicking the icon on a type row in the elements grid should collapse that type's group rows, and clicking it again should expand them. Saving the elements collection to a text report should list each group with its type, name, count and IDs. Both need tests so that regressions get caught.

The existing Elements tests build an ElementsPage through Page() and look up controls with Find, for example the grouping checkbox test. The type-row toggle and the text report are not checked at all. OnCellClick on DataGridView is protected, so I call it through reflection with a DataGridViewCellEventArgs at cell (0, 0). That runs the page's own click handling, which is what a user's click reaches, and it is simpler than simulating mouse input. After the first click I expect the row visibilities to be true, false, true, true. The Beam type row stays visible, its single group row below it is hidden, and the rest stays as it was. A second click should make row 1 visible again.

For the report I cast ElementsCollection to REX.Elements.Main.ElementsCollection and call SaveToTxt on a temporary file path. The file should hold a tab-separated header line "Type\tName\tCount\tIDs", then "Beam\tB-7\t3\t10, 11, 12" and "Column\tC20\t1\t20". The IDs are comma-space joined. The temporary file is deleted afterwards. Both tests assume the fixture's model has three beams and one column.